Opening vessel management contract setup for a vessel that already has a management company can fail. The company details view-model is read before anything in this class sets it. That path should load reliably and give an empty company view-model to fill in.

In the branch where vesselManagementContractSetup.Entity.ManagementCompany is not null, the code builds CompanyEntityDetails from CompanyDetails.Entity.Company. Nothing in this class assigns CompanyDetails before that point, and only the else branch creates all three child view-models. So on this path CompanyDetails is probably null when it is read, or stale from an earlier load, and building the company view-model would throw or bind to the wrong data. I'll create CompanyDetails as a new VessaccompDetailsViewModel with NavigationContext right before it is read. The setup's management company carries no company fields, so there is nothing to copy over. Starting empty is the honest choice, and it matches what the else branch seems to do.

I'll update the comment to say that. I still need to confirm that CompanyDetails.Entity.Company is non-null on a freshly built VessaccompDetailsViewModel. The currency handling after this point also needs a check, to see whether it expects populated company data. A test should load a setup that has a management company and assert that both CompanyDetails and CompanyEntityDetails are created without an exception.